The rain presentation's roof check uses the unexplained number 2561 as its physics layer mask, the same value repeated in other world code. Nobody can tell which layers count as a roof, and a layer change would quietly desync the copies. The roof test should behave exactly as today.

Right now the roof test casts a ray 30 m straight up from the camera with mask 2561, ignoring triggers. The raw hit switches the particles at once, and a damped value eases only the sound. 2561 is 1 + 512 + 2048, which is layers 0, 9 and 11. That is the same set the footstep code spells as 1 | 1 << 9 | 1 << 11 for its ground ray. The listener-side roof test in the other presentation file repeats the literal 2561. So three places encode one idea, "environment geometry", in two different spellings.

I'll point all of them at the shared GameLayers.EnvironmentMask from Squall.Characters and add that using here. I'll also switch the footstep code's Water and Building checks and the water volume's layer assignment to the named constants. I'm choosing one shared mask over a local constant per file so the copies can't drift apart. Behaviour must not change, so a test should pin EnvironmentMask to 2561, WaterMask to 1 << 4 and Building to 9.